On the field sheet page, clearing the old meter demand or read meter demand entry and leaving the field makes validation fail on an empty value. A blank demand reading should be treated as zero. Separately, when Save finds no valid cached login token, the activity indicator stays on and navigation controls stay disabled, so the user is stuck.

The two unfocus handlers send entry.Text directly to ValidateOldMeterDemandReadingEntry and ValidateDemandMeterReadingEntry. An empty string is probably rejected there, so a user who clears the field gets an error instead of a zero demand. I could teach each validator to accept empty input, but that would change what they accept elsewhere and would still leave the model without a number. Writing "0" into the entry before validation means the value that is validated, formatted and stored is consistent. I only cover the exact empty string here. Whitespace-only input still goes to the validator as before.

In Save, the branch with no existing valid cached login token returns false without resetting anything. Other failure paths clear _disableNavigationControls, so this one should also turn off _model.ShowActivityIndicator and clear the flag before returning. The summary comment should then say the flag is cleared on every path except the offline path that returns true. Tests should check that a blank entry becomes 0 and validates, and that a missing token leaves the indicator off and navigation enabled.